The code that records and reads the calendar registration value in the request context casts `UltraWebEditType.DatePicker` to int. The cast looks redundant and clutters the code. It should be removed with no change in behaviour: the stored value and the later check must keep working.

When no calendar is configured, the code stores `UltraWebEditType.DatePicker` in `context.Items` under `WebDatePicker.CalendarRegistrationKey`. Later it reads that entry back and returns early if the value is not an int or equals DatePicker. Both places apply `(int)` to `UltraWebEditType.DatePicker`. The value is probably already an int constant, so the cast adds nothing.

Before dropping the casts I need to confirm `UltraWebEditType.DatePicker` really is an int and not an enum member. If it were an enum, storing it without the cast would box an enum, and `val is int` would become false. The early return would then no longer depend on the stored value. The comparison `(int)val == UltraWebEditType.DatePicker` would also probably fail to compile. If it is an int, nothing else needs to change. A test should pin down that after the first path runs, the context entry is a boxed int equal to DatePicker, and that the second path then returns early.